The stub archive type names carry odd version-style suffixes: EvA2, EasA2 and S1Ex. They read poorly and don't match how the archive products are usually referred to. Rename the members to plain product names, EV, EAS and S1, so that callers and configuration read naturally. Stub detection and saveset/archive id lookup must behave exactly as they do now.

The method that reads saveset and archive ids from MAPI properties switches on StubArchiveType. The EvA2 case reads EvSavesetId and EvArchiveId under the "8C30" property set. The EasA2 case reads EasSavesetId under either GS1EXSTUBGUID or GS1EXSTUB86119GUID, leaves archiveId null, and also checks for a message class ending in MANAGEDBY_EAS.AR. The S1Ex case takes the S1ExShortcut and MD5 properties as its ids. None of that logic needs to change. Only the enum member names are the problem, so I'm renaming the members rather than adding aliases. Keeping old and new names side by side would leave two spellings for the same value.

Inside this switch I only touch the case labels. The property definitions such as EvSavesetId and S1ExShortcut keep their names, because they describe MAPI properties, not archive types. The enum declaration itself needs the rename, and so does every other reference. Any string parsing or serialised enum names probably needs a look too, since persisted values like "EvA2" would stop matching. A comment in the EAS case still says "EasA2 stub" and should be reworded. Tests should pin that each renamed type still returns the same ids and the same null results as before.